Two problems need fixing. First, outside the Development environment the app does not serve the framework's and MatBlazor's static files, so pages load without their scripts and styles. Second, when a user refuses or cancels at Google's sign-in page, the app throws an unhandled error. It should instead return the user to the GoogleLogin page's callback, where the failure can be reported properly.

Today the app calls UseStaticFiles after building. That only serves the app's own wwwroot. Files that come from packages and the framework reach the app as static web assets, and ASP.NET Core enables those by default only in Development. In other environments, such as a local run under Production settings, the MatBlazor assets and framework scripts are missing. I'll call builder.WebHost.UseStaticWebAssets so they resolve in every environment. This probably also makes the separate UseStaticFiles call unnecessary, so I'm dropping it. I should confirm that the app's own wwwroot files still load afterwards. A published build may also need a check, because UseStaticWebAssets reads the build-output manifest.

For Google, a remote failure such as access_denied currently falls through to the default handler, which throws. I'll set Events.OnRemoteFailure inside the existing AddGoogle options. It redirects to /GoogleLogin with handler=Callback and the escaped failure message as remoteError, then calls HandleResponse so the exception never surfaces. I'm assuming the GoogleLogin page's callback already accepts remoteError, and that needs a look. Escaping matters because failure messages contain spaces and punctuation. A test should deny consent and assert a redirect to the callback carrying the encoded message. A second test should assert that a MatBlazor asset returns 200 outside Development.